Two defects in isometric output need fixing. First, when an end connection's line reference names another drawing (for example \#L-101\#-3"-RH), the line number should be swapped for the other drawing's name. Today the drawing name is inserted in front of the line number instead of replacing it. Also, calling SetReference on a cloned end connection changes the original's reference. Second, OnSize spool splitting can accept a split whose later spools exceed the size limits, as long as an earlier oversized spool was an accepted lone pipe. Oversized spools must fail the split.

In ParseReferenceLineWithPatten the reference string is split with Regex.Split using EndConnection.PipeLineReferencePatten. Because the pattern has a capture group, the captured line number comes back as its own element, element 1. Element 0 is the text before the first \# marker, which for a reference like \#L-101\#-3"-RH is probably empty. The code overwrites element 0 and rejoins, so the drawing name lands in front of the line number instead of replacing it. I want to overwrite element 1 when the split yields more than one element, and fall back to element 0 when there is no match. Split always yields at least one element, so Aggregate stays safe. The comment in SetStringReference claims element 0 is replaced, so it needs correcting too.

The EndConnection copy constructor assigns RefModelDict by reference, and its own comment admits that SetReference on a clone then also changes the source. Copying the dictionary into a new Dictionary<string, IsoComponent> gives the clone its own map while still pointing RefComp at the same component. That fixes the problem at its cause. The alternative is to make callers stop mutating clones, but that would leave the copy constructor's sharing in place for the next caller to trip over.

In the splitter, VerifySpoolSizeLimits returns at the first spool that fails WithinSizeLimit, with the lone-pipe verdict _specialMaxPipeLength && VerifyPipeLength. If that first spool is accepted as a lone pipe, every spool after it goes unchecked. The fix is to keep looping, return false for any oversized spool that the lone-pipe rule does not accept, and return true only at the end. The doc comment on GetMaxSpoolSizeWithOverflow says it returns config.SizeLimits itself, not a copy. It then adds the overflow to the largest entry, so repeated calls would probably grow the configured limits. I believe config.SizeLimits should hand out a copy, and that getter still needs a look. Once it does, the comment should say so.

The tests should pin down both sides. For the end connection, clone it, call SetReference(null, true) on the clone, then call SetStringReference with a model map naming drawing D-2. The original should keep its ReferenceToComponent and end up with D-2-3"-RH. For the splitter, use a 3000 pipe, then flanged pipes tagged with PULLEDPIPE-ID, with SizeLimits of 1500 in each direction, OverflowLength 0 and MaxPipeLength 0. IdentifySpools should return null, even if the lone pipe ahead of the oversized spool is accepted.